In `Load`, the list that collects the parsed points is called `outp`. The name is terse and says nothing about what the list holds, so the method reads worse than it should. Give the variable a clear name that says it holds the loaded points. Nothing else should change: the same inputs return the same list, and early returns, skipped lines and error handling all work as before.

`Load` builds a `List<Point>` and returns it from every exit. It returns early when the id is empty, contains invalid file-name characters or "..", or when the file does not exist. Otherwise it reads each line of the file, splits it on ';', and adds a `Point` for every line with at least 5 fields. If `int.Parse` fails, the empty catch swallows the error, and the method returns the points read so far. The accumulator is named `outp`, which is unclear. I want it named `points`, matching the element type and the method's purpose. A purely local rename is the smallest change that fixes readability without touching behaviour.

The variable is used in several places: the declaration, both early returns, the `Add` inside the loop, and the final return. Every one of them has to change together, or it will not compile. The name `p` already belongs to the split fields, and `points` does not clash with it. Because the variable is local, no callers are affected. Existing tests for the empty-id, missing-file, short-line and partial-read-on-parse-failure cases should still pass unchanged. It is probably worth confirming that these cases are covered.